The local variable names in the lights service provider's wrapper code are misleading. Every property getter holds its result in a variable called `maleProperty`, which says nothing about what it holds. In the DirectIO method and the DirectIO event forwarding, the names `strObj` and `str` hide which value is the ARTS binary form and which is the device's string, and they mean opposite things in those two places. The statistics update path calls a list of full statistics a "name list". I want names that say what each value is, with no change in behaviour.

The property getters all follow one pattern. Each declares a local with a default value, assigns it inside a lambda passed to `sessionContext.DeviceThread.ExecuteOnWorkerThread`, and returns it afterwards. The local is always called `maleProperty`. The name is unclear and unrelated to the value. It is the value read from the concrete device: CapAlarm, CapBlink, MaxLights, the converted PowerReporting or ControlState enums, DeviceName, and so on. I'll call it `propertyValue` in every getter. That is generic enough to fit the bool, int, string and enum cases alike, and it says what the variable is for.

The DirectIO naming is the more important fix, because it can mislead someone tracing data. In the outgoing `DirectIO` call, `strObj` is the consumer's `Obj` cast to string, which is still in ARTS binary form. `str` is the result of `ConvertARTSBinaryToString`, the string the device receives. In the DirectIO event handler the same two names run the other way. `strObj` is the device's `e.Object`, and `str` is the output of `ConvertStringToARTSBinary` that goes to `consumerEventPort.DirectIOEvent`. Anyone reading both places could easily assume `str` is always the wire form, or always the device form. I'll name them by their encoding: `artsBinaryObj` for the wire-side value and `deviceObj` for the device-side value. Both methods then use the same vocabulary, and the conversion direction shows in each call: binary to device in one, device to binary in the other.

In `UpdateStatistics`, `statisticNameList` holds `Microsoft.PointOfService.Statistic` objects built from name and value pairs. It holds full statistics, not names, so `statisticList` is accurate. Its uses in the count switch, the single-entry lookup of `statistic1`, and the two `UpdateStatistics(...ToArray())` calls all need to follow. The foreach variable `statistic` and the local `statistic1` stay as they are.

I'm keeping this a pure rename: the same types, defaults, casts, conversion calls and argument order. The empty-buffer case still passes an empty array, and the comments about the null `Obj` cast and the KeyNotFoundException from `Convert` stay accurate. One could argue for extracting a shared helper for the repeated getter pattern, since the code nearly invites it. That would change structure across many members, so I'll keep it separate from a naming cleanup that should be easy to review.

The main risk is a missed occurrence or a collision. Each renamed local is captured by a lambda, so the declaration, the assignment inside the closure, and the return must all change together, or the getter won't compile. I also need to check that `propertyValue`, `deviceObj` and `artsBinaryObj` don't already exist in any enclosing scope, especially in the event handler, where the retry loop and other locals around it still need a look. The CapPattern getter has an else branch in its lambda that I should read to confirm it doesn't assign the old name. Since these are locals, nothing outside this file should depend on them.

Behaviour should be identical, so the existing tests should cover it once it compiles. If coverage is thin, the test worth having checks the DirectIO data path in both directions. An ARTS binary `Obj` given to `DirectIO` should reach the device as the decoded string for the session's legacy flag and code page. A device DirectIO event's string object should reach the consumer as the ARTS binary form, with the consumer's returned Data written back into the event args. That test pins down exactly what the new names are meant to describe.